In the method that builds the history list for the reference window, the local list holding the row arrays is named `l`. That is easy to misread as the digit 1 and says nothing about its contents. It should get a descriptive name so the method is easier to read, with no change in behaviour.

The method walks `listHistory`, skips entries whose `Period` is `curPer`, builds a string array `strs` for each matching record and appends it to a local `List<string[]>` named `l`. At the end it returns that list. Alongside it, `listObjects` gets one raw-value entry per row in the same order, and a comment notes that it is never cleared. In a long method with several nested loops, a one-letter name like `l` is easy to mix up with `1` or `I`, and it hides the fact that this list is the row data the method returns.

I'll rename it to `rows` in its declaration, in the `Add` call and in the `return`. The name `l` stays local to this method, so no other file is affected. I'm not touching the `listObjects` clearing behaviour, because this change is meant to be a pure rename. No new test is needed. An existing check that the returned rows still line up one-to-one with `listObjects` would still be worth running.